The vibration analyser plug-in cannot run under Mono. The WPF assemblies (PresentationFramework, WindowsFormsIntegration) cannot be loaded there. The plug-in's main class names WPF types directly in its fields, its constructor and its component setup, so the plug-in fails as soon as it is created. It should still load and work under Mono, with only the WPF parts left out: the tachometer page, the calibration wizard, the advanced options and similar dialogs. Where one of those parts would appear, the user should see a short "not available" message instead of a crash.

Today VibrationAnalyser holds a TachometerView field and a CalibrationWizardView field, and it declares tachometerHost as an ElementHost. The constructor resolves TachometerView from the service provider and assigns it to tachometerHost.Child. Because these members are typed with WPF classes, the runtime has to load PresentationFramework and WindowsFormsIntegration as soon as it lays out the class or compiles the constructor. Under Mono that load fails before any runtime check could step in. An if-statement around the existing code is therefore not enough. The WPF types must disappear from the class's field signatures and from any method that may run under Mono.

My plan is to have WpfSupport.IsAvailable probe once for the two assemblies using Type.GetType. The tachometer field becomes a plain object that stays null when WPF is missing, and tachometerHost becomes a Control. The calibration field keeps the CalibrationWizardViewModel rather than the view, since the calibration code only reads Channel from it, and the view model has no WPF dependency. Every place that actually names a WPF type moves into a separate partial file. Each of those methods is marked NoInlining, so the JIT only touches WPF types when one of them is called: creating and showing the tachometer view, creating the ElementHost, showing the calibration wizard, the advanced options and the load-audio dialogs. In the designer code, tachometerHost falls back to a centred Label that shows WpfSupport_ViewNotAvailable. The calibrate action shows a message box, the advanced options are skipped, and the DI setup stops registering WPF views. The panel powertrain editor is also only set up when WPF is available.

One edge case is that calibrationWizard must go back to null once its dialog closes, so a stale view model is never kept. A test should confirm that under .NET the tachometer still appears in the host. It should also confirm that with WPF unavailable, the class can be constructed and both the tachometer fallback label and the calibrate message appear. The other callers of the removed DI registrations, such as the tacho wizard stages, still need a look.